When a pathology report is generated for a track number, the user can tick a culture option to enter antibiotic sensitivity results and a chart option to include the analyser's graphs. We need confidence that both reach the generated report. The culture grid entries should be saved against the track number and report code with the chosen bacteria, and the analyser data (a WBC histogram and HbA1c peak values) should become chart pictures attached to that report. Nothing checks this path today, so a regression would only surface as missing pages or graphs on a patient's printed report.

The existing tests drive the report generation form end to end: they register a patient, fill in the track number, pick a report and press Generate, then check the output. Nothing exercises the culture group box or the chart checkbox. These are the two paths where the form has to gather data from somewhere other than plain result rows. Culture results come from an editable grid paired with antibiotic and bacteria lookups. Charts come from raw analyser values in DataImportDataChart that have to be turned into images.

I want one test that covers both in a single generation. Running them together is closer to how a microbiology or haematology report is really produced. It also catches any interaction, such as the culture save disturbing the image table. I seed DataImportDataChart with two kinds of value. The WBC row holds an encoded histogram, which I leave as opaque input. The A1c and A0 rows hold time:area pairs. I also seed two antibiotics and one bacterium so the grid has rows to fill. Then I tick CheckBoxCulture and assert that GroupBoxCulture becomes visible. I choose "E. coli" as bacteria A and mark the two antibiotics S and R.

The chart images are awkward to observe. The form probably fills TrackTestImages during generation and then clears the report tables afterwards. So I hook the TableClearing event on GeneratedReports and copy the images table at the moment it is cleared, but only if the table still has rows. That way I see what the report was actually built with. I close any Report windows that open, and I use the Prompts helper to answer Yes and to record messages, so an unexpected dialog fails the test.

The assertions are as follows. No prompts are raised. CultureTestResult holds "Amikacin E. coli S|Ceftriaxone E. coli R" for T100/R1. The captured images are exactly A1c and WBC: the histogram plus one picture for the peak data, named after the first peak row and not A0. Each image is more than 100 bytes, which rules out empty placeholders. I also call ShowChart and ShowAreaChart directly through the Run helper and inspect Chart1. The histogram should plot X values 10 through 90. The area chart should place its non-zero points at 1.2 and 2.5.

One edge case deserves care: the peak chart can contain zero-height filler points. For that reason I filter on a positive Y value and check only where the real peaks sit, not the total point count. Whether the form's current code already meets all of this still needs a look once the test runs. Any failure points at the part that needs fixing.